The main menu code no longer builds against the reworked APIs it calls. Those are the shader parameter setup, the options window initialisation, the PUN server error enum, and the MainMenu type layout. It needs to compile again with the same menu behaviour: startup, the options window and network error reporting.

Right now the menu's startup calls Shaders.SetShaderParams with no arguments. Opening options calls m_options.Init() with none either. ShowError returns early when the error equals PUNServer.Error.OK. Those signatures and that enum member are changing elsewhere. SetShaderParams probably now takes three booleans, options Init takes one, and the "no error" value is named None. The menu has to follow. I pass false for every new flag. My guess is that this is the plain main-menu case with no in-game extras, but I still need to check the meaning of each flag against the new signatures. In ShowError, switching the comparison to None keeps the same rule: return early when there is no error, and otherwise build a message.

The same rework turns MainMenu from a namespace into a class, with IGameSaves nested inside it. The hero selection window therefore references MainMenu.IGameSaves and calls MainMenu.BuildNavigationForGameSlots directly instead of MainMenu.MainMenu. Any other callers of these APIs probably need the same treatment. A test should pin down three things: OK/None errors produce no dialog, GameFull still shows its message, and the options window still opens and initialises.